Callers of the team roster commands always have to name both the roster type and the player type, even though the roster is almost always the plain TeamRoster of that player. They want to be able to say only the player class. Separately, the stale Shared.Files import in the sport commands should go.

Today ITeamRostersCommands takes two type parameters, the roster R and the player P. Some of its members, such as GetByTeamsAndYears returning PagedResponse<R>, are generic over R. So every consumer that only deals with the standard TeamRoster<P> has to write out both arguments. That is redundant, and it is easy to get wrong.

I'll add a one-argument ITeamRostersCommands<P> in the same namespace. It derives from the two-argument form with R fixed to TeamRoster<P> and keeps the where P : Player constraint. It declares no members of its own. I'm not changing the original interface, because it stays open for rosters that subclass TeamRoster. C# allows interfaces with the same name and different arity, so nothing that already uses the two-argument form breaks. I'm also dropping the Pelberia.Api.Commands.Shared.Files using, as in the sibling sport files. If anything in this file still needs that namespace, the compiler will say so. A compile check should confirm that an implementation of the one-argument form satisfies the two-argument contract with R = TeamRoster<P>.